The mission select screen misbehaves in two ways. On the last mission it still offers a Next button, even though nothing comes after it. Panels from missions picked earlier stay visible alongside the current one. Only the selected mission's panel should show, and Next should disappear on the final mission.

Update reads PlayerPrefs "LevelSelected" into MZ. Missions run from 0 to 9, but nextbtn is hidden only when the value is greater than 9. On mission 9, the last one, the button stays active and points at a mission that does not exist. The comparison needs to be >= 9. The loop over MissionsP indexes with MZ rather than i, so each pass turns off the selected panel again and never touches the others. Then MZ is switched back on. Any panel activated earlier stays on. Indexing with i hides every panel before the selected one is shown.

I keep the loop as it is and do not track only the previous panel, because the loop already expresses "reset all, then show one". One edge case: MissionsP[MZ] still assumes MZ lies within the array. A test should check that at level 9 nextbtn is inactive and at 8 it is active. It should also check that after switching selection, exactly one MissionsP entry is active.